Player creation and deletion in CommonApi start their network tasks directly on CommonUtilBase, so they skip whatever the project's shared coroutine helper provides. Other API calls probably go through that helper. The result is inconsistent behavior between calls. Both MakePlayerStart overloads and DeletePlayerStart should launch their work the same way the rest of the API does. They should still return a Coroutine that callers can yield on, and their parameters and callbacks should stay unchanged.

Right now each MakePlayerStart overload and DeletePlayerStart hands its IEnumerator straight to CommonUtilBase.StartCoroutine and returns the resulting Coroutine. The eight-argument overload still forwards a setNo of 0. CommonApi derives from CommonUtil, and there is a CoroutineTaskAsset helper that takes an IEnumerator. It probably returns a Coroutine and adds common handling around the task that a raw StartCoroutine skips, such as tracking or wait-state management. I still need to read that helper to confirm what it does and that its return type fits. The fix is to route these three starters through CoroutineTaskAsset. MakePlayerTask and DeletePlayerTask stay as they are, and so does the public signature. I'm not adding a new wrapper, because a shared helper already exists and the aim is consistency, not a new launcher.

Edge cases to check: CoroutineTaskAsset may behave differently when a task is already running, for example by blocking or queueing. If so, callers that create and then immediately delete a character need to keep working. Other CommonApi partials may use the same direct StartCoroutine pattern and should be aligned too. A test should start each of the three calls and confirm that the returned Coroutine can be yielded on. It should check that the callback still receives the ChrAddResponsePacket or PacketResult, and that the short overload still sends set number 0.